The IranMap test setup deletes and re-inserts its widget and library rows under the fixed id 103 every time it runs. Other widget tests do the same with their own fixed ids. The dashboard keeps a widget type under the id it first loaded it by, for the whole process. So when test classes run together in one process, a widget's id can change underneath that cache. The setup should register IranMap.dll and IranMap.IranMap only if they are not already there, and should leave existing ids alone.

Right now the IranMapTests constructor deletes any host_widgets row with id 103 or class IranMap.IranMap. It also deletes any host_libraries row with id 103 or file name iranmap.dll. Then it inserts both again under 103. The calendar tests do the same with 101. The dashboard loads a widget type once per process and caches it under the id it found first. If one test's setup deletes the rows and recreates them, or another setup has claimed the id, the cache and the table can disagree. Rights and page widgets then resolve to the wrong thing, depending on test order.

The calendar test class is getting a shared helper, CalendarTests.Register(library, className). It inserts the library with MAX(id)+1 when no row has that file name, compared case-insensitively. It inserts the widget the same way, keyed on class name, and only when no widget with that class exists. I'll remove the delete and insert of the widget and library from the IranMap setup and call CalendarTests.Register("IranMap.dll", "IranMap.IranMap") after the main reset. I considered keeping a fixed id and adding a conflict guard, but any fixed id can still collide with another class's rows. Looking the row up by name avoids that.

Nothing in this file seems to need id 103 itself, but I should search for any remaining use of that id. Rights setup that needs the widget id should look it up by class name, as the calendar test now does. A good check is to run the IranMap and calendar tests together, in both orders, and confirm each widget keeps one stable id and renders.